After the player's character dies and respawns, or the user entity is recreated, the client bridge keeps pointing at the old, destroyed entity. Chat sending and other client actions then act on a dead entity. The bridge should pick up the new local user and character whenever the old ones no longer exist.

Today ClientBridge looks up LocalUser and LocalCharacter only while they still equal Entity.Null. It takes the first match from the query and disposes the Temp array in a finally block. Once set, these fields are never refreshed. When the character is destroyed and a new one is made, LocalCharacter still holds a stale Entity value that is not Null, so no new lookup happens. The same goes for LocalUser. I will change both checks to ask world.EntityManager.Exists. A Null entity does not exist, so the first lookup still runs as before. A destroyed entity will now fail the check and trigger a fresh query.

The other file's summon handling gets an Exists check on the boss that blocks new summons while it lives, and its locate step drops its Exists check. The test harness gains a Respawn action, and the client chat test calls it before Send. A test should pin down that Send still builds the chat event after the character is made anew. Probably the event is tied to the new user or character, so it is worth checking that too.